Config_Item has the same properties declared in more than one partial file, which clashes at build time. It also carries columns from WebIcon through UseAction that the item data no longer needs. Each property should be defined once, with the unused columns gone.

Right now Config_Item is split across partial declarations. The one in GameCore.HotUpdate repeats the full property list, ID through UseAction, alongside its formatter-registration code. The other declaration also holds those properties, so every member is defined twice. I'll keep the single property list in this file, ending at Icon. I'll strip the HotUpdate partial down to its registration logic, so that it packs and unpacks the same class without redefining members. Config_MapPoint gets the same kind of trimming: its key fields, the _Local strings, GroundLootAnchors and TimeByPlayer come out.

Dropping WebIcon, Model, ConditionSetId, VaseLife, CanBrew, CutProductId, UseAction and the others changes the packed layout. Any stored or shipped binary config probably has to be regenerated. Every reader of those properties, such as icon loaders or trade and vase logic, still needs a look. A test should round-trip a Config_Item through pack and unpack and check that ID, Icon and the other kept fields survive intact.